The image upload page still accepts requests whose token does not decrypt. Such a request is treated as coming from whatever account the caller names in tempAccountID, or from the owner of the given projectID (when a clientID is sent, or when sendChangesets is set with a portraitID). This lets callers without a login attach images to someone else's account or project. Any upload without a valid token should be refused with the invalid-token result, and uploads should only land on a project the token's account is allowed to use.

Right now, when Account.GetDecryptedToken returns null, the page does not stop. With _sendChangesets and a _portraitID, it looks up the project's owner, builds a fresh encrypted token for that account and carries on as them. Then, a tempAccountID in the request becomes _ownerID. Failing that, a non-empty _clientID plus a _projectID resolves _ownerID to the project's owner. It returns Error_AccountInvalidToken when _sendChangesets is set without a _portraitID, and otherwise only when neither of the last two applies. So anyone who knows a project ID or an account ID can upload without a login.

I could narrow each fallback, for example by keeping the changeset path but checking more fields. But each of them picks an identity from data the caller supplies. The honest fix is to drop all three and return Error_AccountInvalidToken with false as soon as the token does not decrypt. After that, _ownerID falls back to accountTokenUnEncrypted.token.accountID when it is not already set. The earlier projectID check then decides whether that account may use the project. Its comment talks about a later duplicate for the case where no ownerID is passed in, which stops being true, so I'll reword it: the token's account must own or be on the project, and the image goes to the project's owner.

The sibling upload handlers also take tempAccountID when the token fails, and they skip the owner check when it is present. They need the same treatment, or the hole just moves. GetUserImages should also require a token matching userID. A test should post with an empty token and another account's token to each uploader, using tempAccountID and projectID, and expect refusals with no thumbnail written. It should cover the sendChangesets/portraitID call to this page, expecting the -1005 JSON result. It should also cover a plain projectID upload without a token.